The cross-thread message helpers in the Common namespace (Confirm, ConfirmWithCaption, Information, InformationWithCaption, Warning, WarningWithCaption, Error) each store the result of StaticCommon.MainForm.Invoke in a throwaway object local and cast it to DialogResult on the next line. The same pattern appears in the bounce email callback, which unwraps its ProcessCallback delegate. These temporaries add noise without adding meaning. I'd like the code tidied so each result is cast where it is produced. The helpers' observable behaviour, including return values and exception handling, must stay exactly as it is.

Each of these helpers wraps its work in a try block. Inside it, the helper calls StaticCommon.MainForm.Invoke with a delegate pointing back at itself (DelegateOnShowMessage or DelegateOnShowMessageWithCaption) and an object array of the arguments. The boxed result lands in a local named obj, and the next line unboxes it to DialogResult. The comment above the first one already says Invoke returns the DialogResult boxed as object. So the local only restates what that comment explains. The same two-step shape, repeated seven times, makes the file look busier than it is.

My plan is to fold each pair into a single return statement that casts the Invoke result directly. The other option would be to keep a local but give it a strong type and a better name. That still leaves a needless line in each method. Casting inline keeps the unboxing in exactly the same place relative to the try/catch. So an InvalidCastException, or anything Invoke itself throws, still reaches the existing catch (Exception ex) handler as it does now. The delegate construction and the argument arrays stay as they are, so marshalling to the UI thread is unchanged.

The bounce email processor has the same pattern. It stores ((AsyncResult)asyncResult).AsyncDelegate in an object local and then applies "as ProcessCallback". I'll collapse that into one expression too. The semantics have to hold. The hard cast to AsyncResult still throws for a foreign IAsyncResult, as its comment warns. The "as" cast still yields null for an unexpected delegate type, so the existing null check still protects EndInvoke and the default BounceResult is returned.

This is pure refactoring, so a test should pin down that behaviour is unchanged rather than anything new. For the message helpers, calling from a non-UI thread should still return the DialogResult chosen by the UI-thread call. A failure inside Invoke should still go through the catch path. For the callback, passing a delegate-produced AsyncResult should still give the EndInvoke result. A non-matching delegate should still leave the default BounceResult.